Every WinForms tool strip currently gets its own new toolbar in the tray, even when a WPF toolbar with the same name already exists. The result is a duplicate, split bar. A legacy strip should instead be added to the end of the existing toolbar with its name, and only get a bar of its own when no such toolbar exists.

Right now the loop over m_ToolStrips builds a fresh ToolBar for each entry. It names the bar after the key and puts in a single WindowsFormsHost wrapping the strip. The WPF toolbars are added to toolBarTray just before this, through AddToolBar, so a strip keyed by a name that a WPF bar already uses ends up as a second toolbar with the same name. That is the duplication to fix.

The fix is to look in toolBarTray.ToolBars for a bar whose Name equals the key, using FirstOrDefault. Only if none is found do I create a ToolBar and add it to the tray. Either way, the host goes to the end of that bar's Items, so the existing WPF items keep their order. This depends on AddToolBar setting Name on the bars it adds, which I still need to confirm, and the file needs System.Linq if it isn't already imported. A test should cover two cases: a strip whose name matches a WPF bar adds no new bar and lands last in that bar, and a strip with a new name still gets a bar of its own.